The configuration screens no longer build against the current LCRComm library. The code still refers to the library's API type as LcpApi, but the field list and data-type enums now sit under clsLCPAPI. That covers LCR_FIELDS and LCR_DATA_TYPES and the calls that take them, such as LCPGetField, LCPSetField and GetComboBoxFieldDefault. Every reference needs to point at the current name so the application compiles again. Field validation, clamping, formatting and combo defaults must keep working exactly as they do now. Nothing the user sees should change.

This file's leave handler reads the field id from the control tag, which is the text before the first '|' and any ','. It uses that id to index FieldType and casts the result to LCRComm.LcpApi.LCR_DATA_TYPES. Several things hang off that type. Float types return early. INT, BYTE, USHORT and ULONG parse the text, with byte field 210 skipped. Custom and string codes are read through ordinal comparisons against LCR_STRING_MIN and LCR_DATATYPE_CUSTOM_MIN. Further down, field ids are compared against LcpApi.LCR_FIELDS members: PCNT, TIMEZONE, the two PREH_CAL fields, DECIMAL_FORMAT for the LCPGetField call, and the set of IP-address fields in the combo switch. All of these reach the enums through LcpApi.

The problem is that the enums now hang off clsLCPAPI in LCRComm. Every LcpApi reference fails to resolve, so this file and the other configuration and calibration files break together. The other files include the FormatField helper, the combo default loader and the prover-quantity handlers. The FormatField helper and the prover-quantity handlers use the short form LcpApi.LCR_FIELDS, probably through a using directive, while the combo default loader spells out LCRComm.LcpApi.LCR_FIELDS, and they need the same rename.

I could add a using alias that maps LcpApi to LCRComm.clsLCPAPI and leave the bodies untouched. I'm not doing that. This file already spells out the full LCRComm path everywhere. An alias would keep a name alive that the library no longer has, and anyone searching for clsLCPAPI would miss these uses. Renaming each reference directly keeps the code honest about where the types come from. It also keeps the change mechanical: only the containing type name changes, and every member name stays the same. That includes the odd mix where this file uses LCR_DATATYPE_FLOAT while FormatField uses INTEGER, FLOAT and VOLUME. I leave those member names alone.

The main risk is semantic rather than syntactic. This code casts raw integers into the enums, both from FieldType and from the tag's field id. It compares them by ordinal against LCR_STRING_MIN, LCR_DATATYPE_CUSTOM_MIN and, in FormatField, FIXED_POINT_2. FormatField also derives the decimal count from the distance to FIXED_POINT_2. If the numeric values under clsLCPAPI differ at all from what the old references assumed, everything would still compile. Behaviour would still shift: a float could be clamped, a custom type could skip validation, or an IP field could lose its text-storing case. I still need to confirm in the library that the numeric values and their order are what this code expects. I also need to check that LCPGetField and the other calls now take the clsLCPAPI types.

Beyond the files already covered, I should search the whole solution for any remaining LcpApi reference, fully qualified or short. That includes designer files and any using directives, so nothing is left half-migrated. The build is the first gate. A dangling reference will show up there.

Tests should pin down that leave-time behaviour is unchanged. Float fields should return without being stored. The time zone should raise 0.5 to 1 and leave 0 as 0. Byte field 210 should skip the range check but still be formatted. The percentage field should scale only its minimum by the decimal factor. An IP-address combo should store its text rather than its index. For FormatField, a type two above FIXED_POINT_2 should format with two decimals. Combo defaults for the product-number selectors should fall back to 1 when no value is stored.